Several explanatory comments in the survival-zone level logic run past the line width the rest of the code keeps to. They are hard to read in a normal editor window or a side-by-side review. A few of them also break in awkward places, splitting an expression such as "18 / 4" or "0.95^3 ≈ 0.86" across two lines. I want these comments re-wrapped to fit the usual width, with natural break points and exactly the same wording and numbers. The code itself must not change.

The comments in question sit next to the per-set difficulty tuning in LevelSurvivalZone3. They explain how difficultyStep feeds into values such as spawnCounter, the GOAL_BLOW_OFF_POISON add, chinookCounter, tankNumberCounter, the two infiniteFactoryDelay values, and the kill-boss threshold. Each one uses the full name difficultyStep, often more than once. That pushes the first line past the column where the other comments in the file wrap. The wrap that exists now also falls in bad places. The Chinook note ends one line with "so 18" and starts the next with "/ 4". The factory-delay note leaves "≈ 0.86" stranded at the start of the next line. Both are hard to follow.

My fix is to reflow each comment so every line fits the limit. I pick break points between phrases rather than inside an arithmetic expression. The worked examples now stay intact: "0.93^3 ≈ 0.80 and 0.95^3 ≈ 0.86", "18, so 18 / 4 = 4 extra Chinooks", and "80 - 70 + 6 + 7 = 23". The boss-goal comment holds two sentences, and those no longer fit in two lines at the narrower width, so it becomes three. The others stay at two lines each.

I could shorten the wording instead, or write something like "step" in place of difficultyStep to save columns. I don't want to. The comments are useful because they name the same variable the code uses, so a reader can match the prose to the expression on the next line. I'm also not changing the numbers or phrasing, because they document specific cases: the 40% boss chance at step 3, the cap of 24 from step 14, and the 10-tank convoys. Any change there could slip in a mistake. Pure re-wrapping keeps the review trivial.

There are a couple of things to watch. The "≈" character is a single column even though it is more than one byte, so I count it as one character when judging width. Indentation also differs between comments. Those inside the nested set branches sit deeper than the boss-goal one at method level, so each has its own budget, and I measure them separately.

The same overlong-comment problem exists elsewhere. LevelSurvivalZone4 has similar notes on the difficultyStep formula, the spawn multiplier override, the nuke tank delay, and the kill-boss chance. LevelJungleSavingAlliasOnNukeTrucksBridge has an XML summary on calculateDifficulty. I apply the same treatment to all of them and keep the /// prefix on every line of the summary. Other level files probably carry similar comments and still need a look.

None of this touches executable code, so game behaviour has nothing to test. What matters is that the project still compiles. Comparing old and new with whitespace ignored inside comments should show identical text. If the project has a line-length check, these files should now pass it.